Under Mono, choosing Table only right after Edit only leaves the horizontal ruler and page with a width instead of none. Choosing Both afterwards then leaves them hidden. Switching views in any order should bring the page back when Both is chosen.

When switching to Table only, the handler first closes any undocked table. If Panel2 is not collapsed and the splitter is past Panel1MinSize, it saves SplitterDistance into ItiRegistry.AutoValue. It then clears both Panel1Collapsed and Panel2Collapsed and sets SplitterDistance to Panel1MinSize. Each of these steps lays out the page pane, so under Mono the ruler or page is sized to a new width and then at once to none. Its resize event for the earlier width arrives late and gives it that width back while its window stays hidden. Both later does not show it again. Reordering the property assignments probably would not help, because any intermediate layout can leave a stale resize behind. Suspending layout on LayoutPane around the three assignments and resuming afterwards means the pane is laid out only once, at its least size. ResizeBackScreen and UpdateToolStrip still run afterwards as they do now.

A test should open Edit only (menuWindowObjectView), then Table only (menuWindowTable), and pump events with Application.DoEvents so any late resize arrives. It should assert that HorizontalRuler.Width is 0. After Both it should assert that the width is greater than 0. I also add a comment explaining the Mono behaviour so the suspend is not removed later.